On Mono, setting SelectedValue on one of our dictionary-bound combo boxes with a non-string value, such as an integer, selects nothing when the combo's value members are strings. On .NET it selects the matching item. The combos should pick the right item on both runtimes, so that screens and their tests behave the same everywhere.

The combo class currently inherits SelectedValue from ComboBox unchanged. Its comboID values come through ValueMember as strings. Callers probably assign numbers from data rows. .NET converts the assigned value to the string type before comparing, so it finds the item. Mono's ListControl compares with Equals, so an int never equals "3" and the selection stays empty. I'll hide SelectedValue with a new property. The getter passes straight through. The setter converts the value to a string with the invariant culture, which avoids culture-specific number formatting. It converts only when the value is non-null, not already a string, the list has items, and the first item's ValueMember is a string, which I read with FilterItemOnProperty.

Hiding with new rather than overriding works only when callers hold the combo by its own type. Data binding or code that treats it as a plain ComboBox still goes through the base property, so those call sites need a look. With an empty list nothing is converted and the value goes through unchanged. A test should bind a screen through TestData.Load, assign an int, and check that the matching item is selected.